Some shared code still writes framework types with their full namespace inline, such as System.Diagnostics.Stopwatch in OperationIoPhase, while the rest of the code imports namespaces at the top. Tidy these so names read short and consistent, with no change in behaviour.

OperationIoPhase keeps a field, elapsed, that it declares as System.Diagnostics.Stopwatch, and the constructor starts it with System.Diagnostics.Stopwatch.StartNew(). The file has no using directive for System.Diagnostics, so each use spells out the full namespace. This is only a readability problem. The same pattern shows up elsewhere: CompactNames calls System.Text.Encoding.UTF8 even though it already imports System.Security.Cryptography, and UserDataTemplatePath calls System.IO.Path.IsPathRooted. I want one convention across the shared code: import at the top, use the short name inline.

I am adding using System.Diagnostics at the top of the file, above the file-scoped namespace, and shortening both uses. The risk is a name clash, so I should probably check that no type named Stopwatch lives in Telsatec.RimWorld.Shared, because that would shadow the imported one. There is no behaviour to test. A clean build and the existing tests passing are enough.